In the bill clear-and-init plugin proxy, the lambda parameters and loop variables that stand for a bill clearing plugin are named `billCheck`. The name looks carried over from a checking context, and it misleads readers, since these objects prepare filters, start and end clearing, and receive metadata and a deadline. I want the names to say what these objects are, matching the other naming clean-ups in this module. Behaviour must stay exactly the same.

The file calls `RecordProcess` with lambdas whose parameter is named `billCheck`. Those lambdas call `PrepareFilt`, `BeginClearAndInitData` and `EndClearAndInitData` with `_ctx` and the args, and they are labelled "准备条件事件", "开始清理" and "结束清理". `InitSpecial` loops over `plugins` as `AbstractClearAndInitBillData billCheck` and sets `BillMetadata` and `DeadLine`. Nothing in these lambdas or the loop checks anything. They all clear and init data, so "check" is a misleading leftover name. The global-data counterpart has the same problem with `generalCheck`, and I am renaming that one to `globalData` alongside this. In the rule class, `clearRule` becomes `tableRelation` and `se` becomes `billTable`.

I am renaming to `billClear` everywhere in this file. It is a pure identifier rename inside local scopes: lambda parameters and the foreach variable. Call order, arguments, process labels and the `Weight = 0` assignment stay the same. I considered a more generic name like `plugin`, but `billClear` keeps the bill/global distinction visible next to `globalData`. No public member changes, so callers and subclasses are unaffected. Because these names are local, no other file has to change for compilation. A test adds little beyond confirming that the project builds and that the existing clearing flow still fires prepare, begin and end on each plugin with the same context and args.